When the EnableLocLogs registry value is missing, the server writes "YES" as the default but leaves local logging off for that run. Local logging only turns on at the next start, so a fresh install behaves differently from what its own registry says. The first run should honour the default it writes. Separately, the unqualified Day(...) calls in the time-setting and daylight-saving code should always resolve to the Visual Basic date-part function, no matter what other names are in scope. The clock and DST codes must not depend on how the name happens to bind.

In the settings load, the code reads EnableLocLogs through PRITEVIK_Reg.bGetRegValue. If the value is empty, it writes "YES" with bSetRegValue and assigns the result to regVal, but it never sets LocLogs. Only the ElseIf branch, the case-insensitive match on "yes", turns LocLogs on. So the default branch persists "on" while the running process stays "off". The fix is to set LocLogs = True in that branch, next to the write. I keep the write itself so the registry still gets its default. Reordering the branches so the freshly written value is re-read would also work, but it depends on what bSetRegValue returns, and I'd rather not rely on that. Values other than empty or "yes" keep falling through untouched, as they do now.

The other concern is the bare Day(...) calls. Six places in this module use them: building the SYSTEMTIME for SetSystemTime from dLDDTime and from dtServerTime, computing springDif and fallDif, and the two change-day checks against cintSpringForward and cintFallBack. The server form has the same pattern in its svrCurrent status text. Each call is meant to be Microsoft.VisualBasic's DateAndTime.Day. A name as short as Day can probably collide with another member or type once more assemblies or imports come into play, such as a test project referencing this one. The result would be an ambiguity error or, worse, a different binding. Qualifying every call as DateAndTime.Day removes the doubt and changes no behaviour. I'm not renaming or aliasing the other symbol, because I don't know every place it is used. Hour, Minute, Second, Month and Year stay as they are, since nothing suggests they clash. They still need a look if the build complains.

The DST logic needs to read the same after the edit. springChk is GAtH shifted back 7 hours and fallChk is GAtH shifted back 6 hours. The code is springDif + 51 when springDif is between 0 and 30, or 50 on the April change day once DST is in effect. Otherwise it is fallDif + 1 when fallDif is between 0 and 31, or 0 on the October change day once DST has ended. Only the qualification of Day changes there.

Other files move along with this. The config form now saves to SystemTimeSecure instead of SecureTime, so the key name matches the one the test kit seeds. That form also wires up missing Handles clauses and fixes the optButton check. The server form gets the same DateAndTime.Day qualification.

Tests should pin down three things. First, with EnableLocLogs deleted, a load leaves LocLogs True and the registry holding "YES". Second, "YES" or "yes" gives True. Third, the SYSTEMTIME day field and the Julian DST suffix stay the same around the spring and autumn change days.